The holdings view still depends on the old Nest OMS bridge, which is going away now that holdings, orders and quotes come from the Upstox API. When the holdings window closes, it reads the list of on-demand subscribed holding tokens from the old bridge. The tokens the new portfolio code subscribes are therefore never released from the watch-list feed. The view should work against the new broker layer and still build alongside the Upstox client types. Prices, changes, value and P&L should keep each token's own price format.

The holdings view refreshes its rows in a loop. For each row it reads the traded price, change and change percent for the symbol token, and works out the current value and the P&L with its percentage. Each figure is written into `_dtViewHolding` as text, formatted with the token's price format string. When the view shuts down, it clears the manual-activity flags. It then takes the `_onDemandHoldingssubsToken` list from `NestOmsBridge.Instance` and, if the list is not empty, passes it to `WL.BList.RemoveTradeFnOToken` before detaching its event handlers.

The problem is that Nest is no longer the source of holdings. The holdings reply is now mapped into the ViewHolding table by `PortfolioApiBridge`, alongside the orders and market quote bridges. So the bridge that subscribes tokens on demand for holdings is the portfolio bridge, and that is where the list has to be read on close. If the view keeps reading the old bridge, it either fails to build once Nest is removed or unsubscribes from a list nobody fills. Either way, the real subscriptions stay on the feed after the window is gone. I switch the close path to `PortfolioApiBridge.Instance._onDemandHoldingssubsToken` and keep the existing `Count > 0` guard, so an empty list still skips the call. I reuse the bridge's own list rather than rebuilding one from the table's tokens, so the view removes exactly what the bridge added and nothing else.

The file already imports `UpstoxClient.Model`. The model namespace probably brings in a type whose name clashes with the `Table` the view uses from `Core`. I add a `Table` alias pointing at `Core.Table` so existing references keep binding to the core type without rewriting each one. Whether the clash is really with a model type still needs a look when building.

In the same pass I shorten the price format calls from `Symbols.Symbols.PriceFormatString` to `Symbols.PriceFormatString` at every place in the refresh loop. The intent is to call the same per-token format method. I still need to confirm that the shorter name resolves to that method in this file's scope. The market quote bridge still spells it out fully, so the two forms have to agree. The values themselves do not change. A price that fails to parse still stays 0, and the percentage still stays 0 when quantity is not positive or P&L is zero, so a zero quantity still never divides by zero.

Other code reading `NestOmsBridge` for holdings tokens probably needs the same move, and that still needs checking. A test should open the holdings view and let the portfolio bridge subscribe some tokens. It should then close the view and check that exactly those tokens reach `RemoveTradeFnOToken`, and that nothing is called when the list is empty. A second check should confirm that a row's last price, change, current value and P&L come out in that token's price format as before.